The "Game" scene built by the start code has no pause screen, no game-over screen, and no working buttons on the victory banner. Pausing, dying or winning a run therefore leaves the player with nothing to click. I want a pause screen that shows the hero's stats and offers Resume, Settings, Restart and Main Menu, with Restart resuming time first. I also want a game-over screen and victory buttons that call into the game manager, so a run can be held, ended and restarted the way the real game allows.

Today the scene builder makes the inventory screen's stat panel inline. It adds a UIStatPanel with its content transform, row prefab and white/red colours, then a UIDescriptionStat child wired to the stat scaling data, then a UIDescriptionStatManager on the panel. The TAGameManager is created at the start of a long fluent Set chain, and its result is thrown away. Nothing builds UIPause, UIGameOver, or the victory banner's buttons.

The pause screen needs a stat panel of its own, a UIStatPanelV2, built the same way. Rather than copy that block, I'll lift it into a generic StatPanel<T> helper in a new partial file for GameScene. The inventory screen then gets its panel from that helper and fetches the description manager with GetComponent. The screens themselves go into a RunEnd method in the same file. Their buttons bind UnityActions to the game manager, for example game.RestartRun for Restart, so I need to keep the TAGameManager in a local and call RunEnd after it is fully configured. RunEnd also takes the canvas, data, row prefab, global volume, level victory and placed item, because the game-over screen shows the grid again and the victory banner gets its buttons there.

Other pieces change with this. The hero prefab gains Character and HeroFlash so it can die and revive. The game config turns on the backend service and registers its prefab, so a finished run is recorded. The tests should play the run through its end. Pause should set StateID.PAUSE and timeScale 0, and show the stat value and the four labels in order. Settings should open over the pause screen and Back should return to it. Resume should restore NORMAL and timeScale 1. Restart should produce a single new hero at level 0. Main Menu should reach MenuStart with no hero left, and there should be no errors.